The math helpers currently come from an outside CSUtils dependency, and internal fluids are set up from a generic "fraction" input. The project should use its own Renneren utilities. The fluid input should be framed explicitly as a glycol ratio, so mixture setup is unambiguous and self-contained.

Today this engine class aliases Utils to CSUtils.MathUtils. It builds InternalFluid by passing inputs.InternalFluidFraction to InternalFluids.Get, along with the fluid kind and the user-defined properties. The math helpers are moving into the Renneren namespace, under Renneren.MathUtils plus a Renneren.Utilities namespace. So I keep the Utils alias and only repoint it to Renneren.MathUtils, and I add the Renneren.Utilities using. That way the call sites that go through Utils in this file stay untouched. The rest of the imports stay as they are.

The second argument to InternalFluids.Get now means a glycol ratio, and the inputs object exposes it as InternalGlycolRatio, so I pass that instead. Elsewhere, Get is now called with an InternalFluidType plus an explicit 0 ratio. Refrigerant callers holding an InternalVectorCode get an overload that converts through InternalFluids.ToInternalFluidType. I still need to check that every other caller of InternalFluidFraction moves too. I also need to check that the ratio uses the same scale as the old fraction, percent versus 0–1. A test should build an engine with a glycol mixture and confirm the fluid properties are unchanged from before.